When the base-settings editor opens, its fields show zeros that fall below their allowed minimums instead of the first client's values. The editor should open showing the settings of the initially selected client, so users see real values and not invalid placeholders.

Right now the form builds the ViewModelEditBaseSettings and hands it to BaseControl.ViewModel at once. Only after that does it select the first client by setting BellaZoMandatoryClient. So the control binds while the view model still has no client. Its numeric fields take default zeros, which are below their minimums. The selection made afterwards is not reliably pushed into the bound fields, probably because Mono's binding source does not follow view-model changes the way .NET's does.

The simplest fix is to reorder. I select the first client before assigning the view model to the control, so the control's first bind already reads the client's values. That first selection must still happen before ViewModel_PropertyChanged is attached, so it raises neither OnChanged nor MandatoryClientChanged. I also update the comment to give both reasons.

When there are no settings, no client is selected and the control binds as before. Relying only on the control's refresh logic would miss values that are rejected as out of range at the first bind. A test should open the editor and check that the fields show the first client's values.